The pet's life bar drains more than it should whenever its teeth are dirty. Each time the teeth state is refreshed, for example after a meal or a brushing, dirty teeth cost another sixth of life, even though nothing new has happened. Teeth should cost life only once, when they become dirty.

Also, the laser cleaning step can come up with no dirt at all, which leaves nothing to clean. At least one piece of dirt should always appear.

Finally, teeth that get dirty again and are brushed clean again should pay their reward again.

In the Init path, when `UpperTeethDirt_Time` or `LowerTeethDirt_Time` from PlayerPrefs is above 18000, the code sets `BarManager.substractLife` to 0.16666667 and calls `CharacterManager.bar.BarLife()` every time. Init runs again after meals and after brushing, so teeth that are already dirty are charged over and over. The fix is to look at `isUpperTeethDirt` or `isLowerTeethDirt` before setting it. If it is already true, the subtraction becomes 0; otherwise it stays a sixth. I keep the `BarLife()` call and the texture swap as they are, so the visual refresh still happens. This is simpler than moving the charge somewhere else. The edge case is a fresh load where the flag starts false. It is probably false there, which needs a check, and in that case the charge happens once, as intended.

For the laser dirt, each of the `dirt` objects gets a 50% roll, and all of them can miss, leaving `dirtLaserCount` at 0. When the loop reaches the last index and the count is still 0, I force that object to show. This keeps the odds the same for every object but the last, and avoids a reroll loop.

The brush trigger's `isRewarded` flag never resets, so teeth that get dirty again could not pay again. It needs to be cleared in `OnTriggerExit`.

The tests should pin down three things. After brushing the upper teeth, `lifeNow` rises by 1/6, to three decimal places, with no extra charge from the still-dirty lower teeth. After four meals both teeth are dirty again. Brushing them then raises `teethWash` to 3.